The NPC scripts wrap single values in parentheses that serve no purpose. Examples are the speech text assignments in GasStationAttendant, the timer comparison in the locked door controller, and the growth argument in the car spotting code. This is noise that makes the code harder to read. The cleanup should leave behaviour exactly as it is.

In GasStationAttendant, each line that sets mySpeech.mySpeech.text puts its string literal in parentheses, as in ("Follow me!"), ("Huh?"), ("Hey where'd you go?") and ("Good luck!"). A single expression in parentheses means the same as the expression without them, so these are only visual clutter. The same pattern shows up elsewhere. The locked door controller compares timer against (maxTime). The car spotting script passes 1/(growthWaitTime) to GrowPunctuation. I'll drop the parentheses everywhere a single identifier or literal is wrapped and leave every other piece of logic alone.

The risk is removing parentheses that matter. In 1/(growthWaitTime) the divisor is a single float variable, so writing 1/growthWaitTime divides by the same value. Parentheses around a compound expression would be a different case, and I'll leave any of those alone. The coroutine names, the WaitForSeconds calls and the stop1, spottedPlayer and rotating flags all stay as they are. No new test is needed. A compile check and a quick play-through are enough to confirm that the attendant still says the same lines and the door timer still runs out at maxTime.